The challenge playthrough feeds its shots file to the emulator by writing player preferences and calling the emulator controller directly. The practice range path instead goes through the debug panel. Challenges should drive the emulator the same way a user would, through the debug panel, so every scenario exercises the real UI path.

Today ChallengePlay.Play sets the "EmulatorInput" and "EmulatorOutput" PlayerPrefs itself, pointing the output at ShotsToEmulateOutput.csv under the persistent data path. It then calls ShotsEmulatorController.EmulateShots. That skips the debug panel entirely. The range scenario in Program already opens the panel, backspaces over the default input, types the full path of the shots file and clicks save. ImprovePlay has the same shortcut as ChallengePlay. I'd rather not copy the panel sequence into each caller, so I'm pulling it into Program.TypeShotsFile, which returns the panel's default output text, and Program.EmulateShots, which clicks EmulateShotsEventListener.

ChallengePlay then calls these two and ignores the returned output. One difference: the output path is now whatever the panel defaults to, no longer the hard-coded csv, so anything reading that file probably needs a look. PlayShots switches to EmulateShots too. A test should confirm a challenge still plays through to the end when driven through the panel.